The tester cash checkout no longer compiles against the offline sale line contract. That contract's named parameters have been renamed, but this builder still passes the old names. The QA cash flow should build its sale lines against the current contract, with the same values and the same deterministic IDs, so that tester sales keep working.

In TesterCashCheckout, each receipt line becomes an OfflineSaleLineContract, built with named arguments. It sets KassaRequired to false and passes deterministic GUIDs from QaStore.GuidFrom as CartLineId, CartSalePortionId and SalePortionId, keyed on the sale id, a role segment and the EAN. The contract now names those parameters UsesSharedPromotionQuota, CartPricingPortionId and SalePricingPortionId, so the old names no longer bind. I'm only renaming the argument labels. The false flag, the GUID seeds ("/cart-portion/" and "/sale-portion/") and every positional argument stay as they are. That keeps the line and portion IDs identical to those already stored for earlier tester sales, so acknowledgement and replay still line up.

I'm not reordering anything into positional form, because the named labels protect against silent mixups between the two Guid portions. Other callers of the contract, and any code that reads these fields by name, probably need the same rename and still need a look. A test should pin down that a tester sale line carries the expected portion GUIDs and UsesSharedPromotionQuota false.